The tutorial effect routine's second argument is becoming a numeric value instead of an object reference, so the two places in the sub-prefab action manager that pass null no longer fit. Button clicks and condition-gated sub-prefab effects must still run their tutorial effects without any specific context.

In WCGGSubPrefabActionMgr, two places call WCGTutorialEffectDealMgr.instance.dealTutorialEffect. One runs a button's tutorialEffectList. The other runs subInfo.tutorialEffectList after WCGTutorialConditionDeal reports the condition as enabled. Both pass null as the second argument, which means "no extra context". That argument is becoming a value type, probably an int, so null no longer converts. The neutral value to pass now is 0.

I could make the parameter nullable so that null keeps working. That would spread a nullable type through the effect pipeline just to keep the old call form, and a plain default is simpler. Before I settle on 0, I still need to check that dealTutorialEffect treats 0 as "no context" rather than as a real id or index that triggers some branch. Other callers across the project probably need the same update. A test should check that a button click still runs its effect list, and that a sub-prefab's effects run when its condition is enabled and do not run when it is disabled.